The UI tests have a gap in how they exercise resource planning and the user configuration. The resource planning test only opens the form after the appointments table has already been filled, the way a start with the time module does. So a start without the time module goes untested, and so do the resources the planning adds. No test opens the user configuration dialog from the main window's connector and checks that an edit there persists. The tests should cover a cold start of resource planning, including which resources are listed and checked, and should confirm that user-configuration edits reach both the program's configuration and the saved file.

Today `LoadedAppointment` does two jobs. It points `OIConfig.Outlook.Termin` at the default calendar, saves a 9–11 appointment for today, and then waits on `AppointmentsTableComplete` so the appointments table is filled the way 008 fills it at startup. `ResourcePlanningShowsTheCalendarsAppointments` calls it and opens `RessourcenPlanungForm`. That means the planning form always finds the table already filled. The path where the planning form itself causes the load is never exercised, and that is what happens on a start without the time module.

I want to split the helper. The part that configures the calendar and saves the appointment becomes its own method, `CalendarAppointment`. `LoadedAppointment` then calls it and keeps the wait on the table. Other tests that rely on the preloaded table stay as they are. The planning test uses the bare helper, so the form has to fetch the appointment on its own. The existing `UiThread.Until` on the subject "Montage Muster GmbH" and the check on the 9:00 start then pin down that it does.

The planning form also builds resources. I'll register a user in `Core.Common.MDB.Users` under `Core.Common.Benutzer` with a dummy address. The form should then list that user checked, plus an "_Unbekannt" resource unchecked. I read the checked list box through `Private` on `_ResourcesCheckedListBoxControl1`, because the form doesn't expose it. I compare the items and their checked state as a sequence of "name:checked" strings, which pins both order and visibility in one assertion. The read has to happen on the UI thread. Whether the unknown resource always lands second is something the form's code decides; I'm encoding what it is expected to do, and if the order turns out to differ, the expectation needs a look rather than the test being loosened. The test name should grow to mention resources.

For the user configuration, the dialog is reached through `FormConnector.GetInstance().ShowUserConfig()`. I post that call rather than running it, since it may block while the dialog is open. I preset `OIConfigUser.ContactSyncTimeIntervalMin` to 60, then open `UserConfigForm` and change the `UserConfig` selected in its property grid to 45. Closing the form after that edit is the interesting part.

Two things should hold after the close. First, the program's in-memory `OIConfigUser` carries 45, because the main window saves the configuration later and has to hold the edit, not a copy. Second, `UserConfig.Load(Core.Common.LocalUserConfigPath)` also returns 45, so the dialog writes through on close. `UiThread.NoDialog()` in both tests ensures nothing unexpected pops up, such as an error box from a missing resource or a save failure.